The settings library's initialization writes program-specific "SettingsPath" and "SystemPath" entries into every application's settings by itself. The library should only set up its providers. Each program should decide about such folders, and whether a start is its first one, when it starts.

Right now the settings class's static setup builds the user's LocalRepository for Settings.xml and registers the XmlSettingsProvider. Then it checks Get<string>("SettingsPath") and Get<string>("SystemPath"). If either is null, it writes the directory of the user's or the machine's repository file. Because this runs inside the library, no host can tell whether "SettingsPath" was missing before the start. That is exactly the signal the program needs to decide whether the previous version's settings must be migrated. It also hard-codes one program's conventions into a shared library.

I am removing both blocks and the now-unused System.IO import. The provider registration stays as it is. The program's startup code takes over. It sets the two paths when they are missing and reports whether "SettingsPath" was absent. It can run again after a migration to refill whatever the migrated settings lack. Other users of the library that rely on these keys probably need a look. A test should start from empty settings, run the program's startup, and assert that "SettingsPath" is set afterwards.